Several core text and loading paths misbehave. A file changed on disk keeps returning its old text. TemporaryReady hangs when one of the items fails to load, and disposing the manager leaves the loader thread stuck on that error. A text position just after a newline lands on the wrong line. Moving the caret to the other end of the same selection raises no change notification. Chained input-filter replacements and a fresh mapping list map positions wrongly. Each of these should behave correctly, and tests should cover them so the fixes hold.

I am fixing a cluster of unrelated bugs, so each one needs its own fix and a test that fails today. In TextSource_File.Text, readTime is stamped at the top, before the cached-encoding lookup. That resets IsObsolete to false, so the weak-reference cache then serves stale text even when the file has a newer write time. I will check IsObsolete in the cache condition and stamp readTime only just before the real read. The clone path should also copy readTime so a clone does not look obsolete right away. The test writes a file, reads it, rewrites it with a write time a minute ahead, and checks that IsObsolete is true and the new text comes back. It also checks that the earlier string is unchanged.

In DataManager's error path, the loader loops on internalEvent while errorItem is not -1. Nothing wakes TemporaryReady, and Dispose cannot break the loop. I will set workProcessEvent when an error occurs, and stop the loop when isDispose is set. The test inserts one good file and one missing file, runs TemporaryReady(0, 2) on a background thread, and expects it to return false within a bounded join. It then disposes the manager and joins the private internalThread field through reflection. Using reflection is ugly, but it is the only way to observe that the loader really ends.

TextPosMaker builds posList from the index of each '\n' rather than the index after it. So in "ab\ncd", position 3 resolves to column 1 of line 1 instead of the start of line 1. The fix adds one to the stored index, and the test pins maker[2] and maker[3]. In the CaretState setter, the same-range check compares caretState.CaretIsBegin with value.CaretIsBegin. caretState probably already holds the new value at that point, so it never sees a flipped caret. The comparison should use oldValue. The test flips only CaretIsBegin on an identical range and expects exactly one CaretStateChanged.

IntRangeMappingList.Add has two gaps. A fresh list has no prevData to compose onto, so the first Add must take the identity MappingData first. The loop also has to skip earlier ranges whose DestEnd is at or before the new Src. The binary search steps back one entry, and that entry can be a gap rather than an overlap. The chained test fits this case. "a b" with "a"→"XYZ" then "XY"→"" should give "Z b". Original position (0,2) should map to (0,2). A direct test on a fresh list checks that Add(0,5,3) maps destination 6 back to 1.

FromOriginalTextPos falls back to the full length of the last line when the position runs past the end. It should clamp with Math.Min against the remaining position instead. The chained test probably exercises this too. I also want to check that the unsubscription in the dispose path and the clip disposals nearby compile cleanly, although they need no tests here.